Anyone waiting on the evaluate worker can wake up early. The worker signals "finished" after each job, even when more jobs are still queued, so callers may go on before the work is done. The cleanup loop that trims overflow objects can also block or fail when the queue empties while it is running. The wait should end only when the queue is drained, and the overflow cleanup should never hang.

Right now the worker loop calls `_waitFinished.Set()` after every `job.DoJob(...)`, whatever is left in `_objectQueue`. The comment next to it admits the trade-off: a waiter wakes as soon as any one job completes. That event is meant to mean "all done," so I'll set it only when `_objectQueue.Count` is zero after the job. A producer can still add work between the check and the set, and the check itself only reads the count, so there is a small race. That is still far better than signalling on every job. Whoever resets the event probably needs a look to confirm the pattern still holds.

The overflow loop calls `_objectQueue.Take()` a fixed `overflow` number of times. If the worker thread takes items at the same moment, the queue can run short, and `Take` then blocks. It can also throw if the collection has been completed. Using `TryTake` and breaking out when it returns false removes the blocking call. A completed collection needs no separate check, since `TryTake` returns false there instead of throwing. Tests should pin down two things: waiting with several queued jobs returns only after the last one finishes, and an overflow count larger than the items actually present does not block.